In the radio modem parameter panel, a number box can keep text the user has typed but that has not been taken in yet. On Mono this text stays on screen after another modem becomes active, so the box shows a value that belongs to no modem. Mono also takes typed text in only on Enter or validation, so a valid number the user types is not applied as typed. Both should be fixed so each box always shows the active modem's value. The tests should also cover writing a remote unit under a new address and must not leave hardware settings changed.

The panel builds its number editors in `Num` as plain `NumericUpDown` controls. It commits a value to the active modem on `ValueChanged`, and it loads a modem's value by assigning `n.Value`, clamped to Minimum and Maximum. On Mono the control can hold typed text that is shown but is not the Value. If the loaded value equals the current Value, assigning it changes nothing, so the typed text stays on screen. Because Mono only takes text in on Enter or validation, a user who types a valid number and then moves on may never have it committed.

I plan two changes in the panel. A small `NumericUpDown` subclass gets a load method that clears `UserEdit`, sets Value and calls `UpdateEditText`, so loading always replaces the shown text with the value, even when Value does not change. A `TextChanged` handler parses the text with the current culture and commits it through `Commit` when it falls between Minimum and Maximum inclusive. `Commit` takes this typed value as an optional argument and otherwise reads Value as it does today. I also considered forcing validation on focus loss, but that would not help when the active modem changes while the box still holds its text. Committing on parse is more direct and keeps the existing `refreshing` guard. Text that does not parse, or lies outside the range, is not committed by this handler.

The test for this goes next to the existing Spontanity context-menu test. It sets modem b's Spontanity to 3, types "4" into the box's inner TextBox, makes b active, and asserts the control shows "3". That pins down the case where loading must drop uncommitted text. Typing "4" probably commits 4 to whichever modem is active at that moment, because of the new handler. Then switching to b must still show b's own value.

The remote test also needs rework. Today it reads the remote unit and changes Repeat to 3. It writes and reads back, checks that one of the seen dialogs mentions "2", and then restores Repeat. That does not check the more interesting case, where the unit's own address changes. After a write with a new MyAddress, the tool has to ask `DialogMyAddress` which address the unit answers at now.

I will add a helper, `WriteAddress`. It sets MyAddress to the new value and writes, answering the dialog. Inside the dialog it checks that the `AddressBox` shows the new address, ticks the CheckBox, and enters the current address. It then asserts the status "Radio modem was written." and that exactly one modal was seen. After a read, it asserts the name is still "DR400Av2 unit 2" and that MyAddress holds the new value. The test runs it from 2 to 0x0222 and back to 2, so the hardware ends where it started. It also asserts `EServiceDataStructureVersion.v3` first, since the address handling probably depends on the service data structure version.

In the same spirit, the statistic-parameters step in the local test currently sets the period to 12 and leaves it there. I will capture the old `NumericUpDown` value inside the first edit and write it back with a second `EditBlock`, so repeated runs against real units stay clean.